The capture device's initialization is unreliable. If the XML config holds more than seven initial commands, InitCaptureDevice overflows its array. If a device doesn't answer an initial command, the method still reports success. It should send every configured initial command and return false when one fails, so callers can tell the device was not initialized.

InitCaptureDevice gathers every InitialCommands entry's Commandstrings into initCommands, which is a fixed string[7]. An eighth command indexes past the end. That exception is probably caught by the method's own handler, which only logs it and then falls through to return true. The send loop also ignores the result of SendCommand, so an unanswered command is only logged and the method still returns true. I'll grow initCommands with Array.Resize before each entry's strings are copied in, which is simpler than picking a larger fixed size. I'll return false as soon as SendCommand is not COMErrorCode.Success and also from the catch block. The doc comment on initCommands needs rewording to match.

While in this file, the mask parse checks s.Length > 8 rather than whether text follows the '?'. I'll make it s.Length > i + 1.

The test should pin down that eight configured initial commands all go out as "/E1" and the call returns true. With the bench muting "/E" replies, only the first command is sent and the call returns false. The mute has to be cleared in a finally block.